The ID type service's property-setting and batch-update methods report a wrong count of affected rows. Most of them ignore what each per-item update returns, so callers get zero or a stale value even when records change. The batch entity update keeps only the last entity's result. One overload also fails on non-string id values and updates every record twice. Callers use the returned count to confirm that changes took effect, so each method should return the total number of rows it updated, and each record should be updated exactly once.

In the IDType service methods that set properties, ids are resolved first, by querying with `GetProperties` or by taking them directly from the input. Then, for each id, I compute an update log with `GetUpdateLog`, call `iDTypeManager.SetProperty`, and write a log entry through `BaseLogManager.Instance.Add`. The methods return `result`, but in the loops labelled "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" the value that `SetProperty` returns is thrown away. Whatever `result` starts as is what the caller gets back, no matter how many rows changed.

The fix in these loops is to add each call's return value into `result`. I prefer accumulating over assigning, because these methods handle many ids and the caller wants the total. Assigning would repeat the mistake already sitting in the "批量更新实体" loop, where `result = iDTypeManager.UpdateEntity(entity)` overwrites the value on every pass and only the last entity counts. I change that one to `+=` as well. I also move the `GetUpdateLog(entity)` call ahead of the update. In the per-id loops the log is built before the write, and the entity version probably compares the incoming values with the stored row, so building it after the update would likely record no differences.

The "设置属性05" overload has two more problems. When `name` is "id", it casts `values` directly to `string[]`. That cast probably throws at runtime when the array actually holds ints, longs, or other objects. I replace it with `Array.ConvertAll(values, v => Convert.ToString(v))`, which works for any element type. After resolving the ids, the method also calls the array overload `iDTypeManager.SetProperty(ids, parameters)` right before looping and calling `SetProperty(id, parameters)` per id. Every row gets written twice, and the bulk call isn't logged. I drop the bulk call so the per-id loop is the only writer. That keeps the log and the count consistent, with one update and one log entry per id.

For edge cases: if `values` contains nulls, `Convert.ToString` returns an empty string, so the id becomes "". That update matches nothing and adds zero. This is acceptable, but worth knowing. If the id list is empty, nothing runs and `result` keeps its starting value, which is presumably 0. I should check that `result` is initialized to 0 in each method, because `+=` now depends on that. I also need to confirm that the return types of `SetProperty` and `UpdateEntity` are compatible with `result`'s type. I expect both to be int row counts, but I haven't verified that.

Callers may currently expect a return value of 1 or the old value. I should glance at the service's consumers, but returning the true affected count is the documented intent, so that should be fine. `using System;` has to be in scope for `Array` and `Convert`. It almost certainly is, but I'll check.

Tests should pin down the following. Setting a property on N existing ids returns N. The id overload accepts an object array of integers without throwing and updates each row once, which I can check by comparing the row count or the modified timestamps. The batch-by-code and batch-by-id methods return the sum across items. Batch entity update returns the total, not the last value. The batch entity log records the real field differences.